The manager interface's flip and rotation methods name their direction types as FlipRotate.FlipDirection and FlipRotate.RotateDirection. Flip/rotate models are moving into a namespace that is also called FlipRotate, so those short names become ambiguous and the interface no longer compiles. The interface needs to build again without changing what callers pass.

ChangeStateFlipAsync and ChangeStateRotationAsync currently take FlipRotate.FlipDirection and FlipRotate.RotateDirection. Those names probably resolve through a using of Common.Infrastructure.Enums, where FlipRotate holds the direction enums. Once a second FlipRotate exists, the namespace Common.Infrastructure.Models.FlipRotate that FlipRotateInfo now sits in, the compiler may bind the short name to the wrong place or report an ambiguity. Both cases break this declaration.

I will qualify both parameters as Enums.FlipRotate. From inside Common.Infrastructure.Interfaces.Managers, the enclosing Common.Infrastructure namespace makes Enums resolve without any new using. I prefer this to a using alias or renaming the enum holder, because it touches only these two lines and leaves the types unchanged. Implementers and callers still pass the same enum values. Any implementing class that also imports the models namespace probably needs the same qualification, which I still have to check. A clean build is the real test here.